Some counters in the bus game's gameplay script and the level-select screen have names that say nothing. The pickup-zone step counter is called `i`, the count of Blockers hits is `j`, and the saved count of unlocked levels is `temp`. The doc comments have to explain what these letters mean, and the damage ladder, with its many `j` checks, is hard to read and easy to get wrong. I'd like each of these fields to have a name that says what it counts, with the comments matching. Gameplay must stay exactly as it is: boarding timing, damage percentages, failure thresholds and level unlocking.

In GamePlay, `i` is a private int field that only `OnTriggerStay` uses. While the bus sits in a trigger tagged PickPassenger, it goes up once per physics step. Once it is over 100, the car controller is disabled and `PassengersSitOrNot` starts. It is never reset. `j` is another private int, incremented in the collision handler each time the bus hits something tagged Blockers, then logged. `DamageCollector` then compares it against a ladder for each difficulty: steps of 15% failing at 7 or more on easy, 20% failing at 5 or more on medium, 30% failing at 3 or more on hard. The doc comments above both methods spend most of their words saying what `i` and `j` are, which shows the names don't carry the meaning.

There is no bug to fix. The problem is readability. `j` shows up in around twenty comparisons across the three difficulty blocks. The easy block depends on `j >= 3` coming before the exact matches for 4, 5 and 6, which then overwrite it. A single letter makes that order dependence harder to see and easier to break. I'm choosing `stepsInPickupZone` because the comment is careful to say the counter tracks physics steps, not seconds, and the name should keep that distinction. `blockerHits` says both what is counted and why it only grows.

I'm only renaming. I'm not restructuring the damage ladder into a lookup or a formula, even though the regular steps invite it. Doing that would change the code shape around the order-dependent checks and make it harder to confirm nothing else moved. The same applies to the counters never being reset and to the fail panel and ad firing again on every further hit. Those behaviours stay as they are now. Whether they should change is a separate question, and I won't settle it inside a rename. The comments keep describing them accurately under the new names. I'll rewrap the summary text where it gets longer.

Edge cases are mostly about the compiler and Unity. Both fields are private and not marked for serialization, so Unity keeps no inspector or scene data under the old names and nothing is lost. I need to search the rest of GamePlay for any other reference to the fields `i` and `j`. I also must not touch any method-local loop variable that happens to share one of those names, since it is a different variable. If I miss a field reference, it won't compile, which is the safe way to fail. I'll also rename the `Debug.Log` argument so the log still prints the hit count.

The level-select script has the same problem. In LevelsHandlerLock, `temp` holds `PlayerPrefs.GetInt("levelNum", 0)` and bounds the loop that hides lock images and makes buttons interactable. I'm renaming it `unlockedLevels` in the field, the assignment, the loop bound and the inner check. The loop index there really is an index, so it keeps the name `i`. The PlayerPrefs key string stays exactly the same, so existing saves still read correctly.

Since nothing should change in behaviour, a test should pin the existing mapping. For each difficulty 1, 2 and 3, drive the hit count from 0 up past the failure threshold and check the damage text at each step. That includes 45% on easy at exactly three hits and the overwrite to 60%, 75% and 90% at four to six. The failure point should also set `Time.timeScale` to 0.00001. Boarding should start on the 102nd stay step and not on the 101st. For level select, a stored `levelNum` of N should unlock exactly the first N buttons, and a missing key should unlock none.